`waitForJobsEnd` on the worker manager can return while a job is still running, or keep waiting after everything is done, because it guesses completion from the queue length and the workers' `processing` flags. It should return exactly when every added job has finished (including jobs that throw), or as soon as the manager is interrupted.

Right now `waitForJobsEnd` counts workers with `processing` set once, before the loop, and then loops while `jobQueue.Count > 0 || processing > 0`. That check has a gap. A worker can take a job off the queue before its `processing` flag reads true, so the queue is empty, no worker looks busy, and the wait returns while the job is still running. The flag and the queue are two separate pieces of state, so no single reading of both gives a reliable "all done". I'd rather track outstanding work directly. I'll add a `pending` counter. `addJob` raises it with `Interlocked.Increment` before enqueueing. The worker lowers it with `Interlocked.Decrement` after the try/catch, so a job that throws still counts as finished. The wait loop then reads the counter with `Volatile.Read`.

One edge case is interruption. If `interruptCondition` stops the workers, jobs left in the queue never decrement the counter, and the wait would hang. So the loop also exits when `wasInterrupted` is set. I'm leaving `total` alone. Tests should check three things: the wait doesn't return while a long job is mid-run with an empty queue, jobs that throw still let the wait finish, and an interrupt ends the wait even with jobs still queued.